The duel test's Leave step no longer leaves the game clean. After the result view's back button returns the player to the city, the duel window opens again and would queue the next match. The 102.2 answers also raise confirm dialogs offering the finals. Later tests then find stray windows, dialogs or a queued match. Leave should dismiss all of these so that the city is quiet for the next test.

At present Leave taps the back button and waits for map 10000 with MainView open. It asserts MainView is open and taps the JobDuelView close button with a plain Tap. It then waits for skill 4's cooldown. In the city, JobDuelView opens again, and OnEnterCity would queue the next match about a second later. Both the city and that window ask 102.2, and each answer pops a ConfirmView offering the finals. Nothing dismisses those two dialogs, and nothing stops auto-matching. Any later test whose city entry triggers it could find itself queued into a duel.

I use TapShown for the close button, which probably waits until the view is shown, since it reopens asynchronously. I then cancel the ConfirmView twice through btn_quxiao, once for each 102.2 answer. I clear JobDuelMode.AutoMatchNext so no later city entry queues a match. I drop the separate MainView assert because the Frames wait already covers it. Other tests change alongside this. One expects a single-line MiddleLayer dump instead of exactly the bare "MiddleLayer" dump, so it still allows no children. Another cancels a buy prompt and closes RoleView. The test should pin down that after Leave no confirm dialog or duel window remains and no match gets queued.